The waypoint editor form no longer compiles against the current GeoScout, GPS and Brarira control libraries. Several enum members it uses have been renamed, covering the waypoint types, the text-box and action-button styles, and the GPS receiver status. The bare name `Program` also probably no longer resolves unambiguously to the GeoScout application class. The form should build again and keep behaving as it does now. The type combo must still offer the same six choices under the same labels. The offset feature must still start from the live fix only while the receiver has one.

The editor fills `comboBox1` in its constructor with six `ComboItem`s. Each one pairs a `WaypointType` value, cast to int, with a resource label. The designer code sets `Style` on `notesTextBox`, `nameTextBox` and `actionButton1`. The offset handler reads `Program.Gps.Status` and compares it with `ReceiverStatus.Connected`. Only then does it take `Program.Gps.Position`. Otherwise it starts from the position already typed in. Several of these member names no longer exist. The sibling pages are being moved onto the same renamed sets: `ReceiverStatus` now uses `Off`, `OK` and `Warning`, and `CacheType`, `DistanceUnit` and `Function` have new names as well.

I keep the labels and change only the members behind them. The cache entry keeps `Frm_Waypoint_CacheCombo` and maps to `WaypointType.Final`. The reference-stage entry maps to `Stage`, and the puzzle entry maps to `Question`. `Reference`, `Parking` and `User` are unchanged. The order of the six items stays the same, so anything that selects by index behaves as before. Anything that maps the stored int back to an item needs the new members to carry the numeric values the old ones had. That is worth checking in the enum, because waypoints already saved to the database carry those ints.

For the receiver check, the closest match to "connected and delivering a fix" is `ReceiverStatus.OK`. The status page treats `OK` as the locked state, with the same meaning the old `Active` had. I considered testing `!= Off`, which is how the cache page decides whether to seed a new waypoint's position. That would also accept `Warning`, though, and the comment here is explicit that only a live, usable fix should be used. So I compare for equality with `OK`. A receiver that is on but in `Warning` falls back to the typed position, which matches the intent stated in the comment.

The text-box style becomes `TextBoxStyle.Text` for both the notes and name boxes. I assume `Text` is the new name for plain, non-numeric entry. The name box still sets `NumericValue = 0D`, but that is designer noise and not a mode switch. The action button becomes `ActionButtonStyle.Custom`. That fits the constructor, which assigns its own `EnabledImage` and `DisabledImage`. Still, I should confirm in the control library that `Custom` draws those images and no built-in glyph.

For `Program`, I add a using alias to `Ixrinex.GeoScout.Program` instead of fully qualifying each call. The offset code reads `Program.Gps` several times, and the other pages handle the same clash with aliases. The cache search page aliases `Program` to the framework class and calls the GeoScout one `GeoScoutProgram`. In this form every use means the GeoScout application, so the alias points there.

Tests should cover three things. The combo contains exactly six items, in the current order and with the current labels. Choosing each item round-trips to the intended `WaypointType`, especially `Final`, `Stage` and `Question`. The offset action uses `Program.Gps.Position` only when the status is `OK`, and falls back to the typed position for `Off` and `Warning`.